The order entities used by the PluggTo integrator cannot hold an order's line items. Only invoice data can be represented. We need an order to carry its items, each with SKU, quantity, unit price and discount, so order content from the hub can be read and processed.

Today the IntegradorPluggTo.Entities.Order namespace models the invoice side, meaning the status an order moves to and the shipments that carry the invoice. It has nothing for the order's contents, so the products, quantities and prices in an order cannot be deserialized into typed objects. I'll add an order class with a list of items. Each item gets Newtonsoft JsonProperty names matching the hub's lowercase keys: "items", "sku", "quantity", "price", "discount". I'll initialize Items to an empty list so callers never hit a null collection when the payload omits the field. Price and Discount are decimal rather than double because they are money. Quantity is an int. I'm assuming the hub never sends fractional quantities, and that needs checking.

I put these next to Invoice in the same namespace instead of in a separate file, to keep the order models together. A test should deserialize a sample order JSON and check the SKU, quantity, price and discount on each item. It should also check that an order with no "items" key gives an empty list, not null.